The appointment-states maintenance form in Comun.Agenda no longer builds against the shared helpers it calls. Several calls use parameter names or arguments that the current signatures do not have: the top button bar setup, the grid column constructors (image, text, checkbox), and the service that loads the appointment states. The form should compile again and keep working as before. It should show the colour circle, a read-only state description, and the "Medir Tiempo" and "Realizar Actuación" checkboxes that the user can tick. The states should still load and save correctly, because the agenda depends on this form.

The form builds its top bar through AuxMNStyle.CrearBotoneraSuperior. It passes mostrarEtiqueta, Contenedor and Paneles as named arguments, and those names no longer match the helper. Its column list also uses names that have changed. ColumnaGridImagen takes the colour-circle delegate as delegColumna, and ColumnaGridTexto marks the description with editable:false. The two ColumnaGridCheckBox columns pass visible, editable:false and forzarNuevaFila. The data load calls ServicioEstadosCita.ObtenerEstadosCita with externos:false. Each of these has to follow the signature that exists now. Nothing else in the form should change, including the _estadosModificados save-before-reload logic and the count of rows with acturealizada == 1.

For the button bar I pass false, this and the panel array by position, not by whatever the parameter names are now. That only works if the helper's positional order after pnlFlechas really is label flag, container, panels, so I still need to check it. For the columns I use resultadoCellFormatting for the colour delegate and soloLectura:true for the description. For the checkboxes I use seleccionable:true, which probably means the user can tick the box. I want to confirm that this keeps the columns visible and lets edits reach the changed-state tracking. The old code marked them editable:false, so the meaning of seleccionable needs a careful look. For the load I drop externos. I also need to check that the service's current behaviour without that argument still returns only this form's own states for _tipoTabla.

A test should open the form and check several things. The id and activo columns stay hidden. The colour circle renders, and the description cannot be edited. Both checkboxes can be toggled and are saved on reload. The acturealizada count matches the loaded data.